Several methods in the OM install code assign a value to a temporary local only to return it on the next line. Configure() does this, and so does GetOMLogFileName(). This adds noise and trips style warnings. The methods should return their values directly, and their behavior must stay exactly the same.

Configure() declares a bool ret set to true and returns it right away. GetOMLogFileName() reassigns fullPath to a Path.Combine result and then returns fullPath. Neither variable is used for anything else, so the extra step adds nothing. The SQL Server folder property in the sibling file has the same pattern with folder, and I'll fix it in the same pass so the codebase stays consistent. I'm not tackling anything more ambitious, such as rewriting these helpers.

Inlining the return keeps the evaluation order the same and produces the same values. GetOMLogFileName still reads the directory from SetupLog.GetLanritorSetupLogFileDir() into fullPath first and then combines it with the "LANRITOR_OM_MSI" prefix, the version string and ".log". No edge case changes: if the directory or the environment variable is null, Path.Combine behaves as it did before. A test only needs to pin that Configure() returns true and that the log file name and SQL Server folder strings are unchanged.